CANdef's start-up still shows a hard-coded "0.0.1" on the splash screen, and it opens the old tag-definition CAN editor window instead of CANdef's own main window. The splash should show the application's real version from one shared source, the same one the About box uses. After the splash, the app should open CANdef's own main window.

The application context builds the splash with the literal string "0.0.1". When loading finishes, it switches MainForm to a CANEditorForm that comes from the Joy.TagDefinition.CAN.Net namespace. That ties CANdef to another tool's editor and spreads the version string around. Now there is a BuildInfo singleton, which the About box also reads. So the splash should take BuildInfo.Instance.Version, and the startup should create CANdef's own MainForm.

Inside the context class, the name MainForm refers both to the ApplicationContext property and to the form type. I think "MainForm f = new MainForm();" resolves because the compiler allows a property and a type with the same name here. Still, that needs checking at compile time. Once CANEditorForm is gone, the using for Joy.TagDefinition.CAN.Net can go too. A test should check that the splash text and the About box show the same version, and that the form shown after the splash is CANdef's MainForm.